The test helper that answers Mono's save dialog always rewrites the suggested file name into the test's current folder. The screenshot-upload test needs the file saved in the dialog's own folder, under the exact name the code proposed, because the QR code is only generated when that name is kept. The helper should let a test choose to leave the dialog's folder alone.

Right now `Dialogo.Salva` starts a 300 ms timer. Once it finds the dialog and has seen it four times, it takes the file-name ComboBox whose text is not a filter, prefixes that text with `Environment.CurrentDirectory`, and clicks Save. That suits the Excel export test, which later opens the file by its bare name from the working folder. The screenshot path works differently. It sets `InitialDirectory` to the application's Screen folder, and its title warns not to change the name so the QR code can be made. Forcing the current folder changes where the file lands, so that test needs the dialog to save exactly where it already points.

I'll add an optional `qui` parameter, true by default, so existing callers keep their behaviour. Only the path rewrite depends on it, and the Save click happens either way. I prefer this to a second method because the timer, polling and deadlock wait stay shared. The summary comment should describe the new choice. The QR test should call `Salva(qui: false)` and check that the upload and QR display still follow.